The HTTP service leaks the signed-in user's bearer token. When a GET or DELETE reads the token from local storage, it ends up attached to every later request from the shared client, including requests to other hosts and requests made after the user has signed out. The token should be sent only with the request that actually read it. Separately, the URL-encoded POST helper sends a form-encoded body but labels it application/json, so servers that honour the content type cannot parse it. Form posts should be labelled as forms.

Right now `Get` and `Delete` both set `ApiClient.DefaultRequestHeaders.Authorization` whenever a token is found under "AuthToken". They then call `GetAsync` or `DeleteAsync`. `ApiClient` is shared, so that header sticks around. Every later request picks it up, whatever its destination, until another call overwrites it. Removing the token from local storage doesn't clear it, because nothing ever resets the default header. The comment in `Delete` already admits this.

My fix is to build an `HttpRequestMessage` for each call. I'll put the Authorization header on that message and send it with `ApiClient.SendAsync`. The default headers never get touched, so the token lives only as long as that one request. I could instead clear the default header after each call, but that still races when calls overlap, and it still shares state across instances. Building a per-request message avoids both problems. In `Get` I'll create the request before the try block, so the existing catch for `InvalidOperationException` keeps its current behaviour. If storage can't be read, the request just goes out without a header.

In the URL-encoded POST, the code clears the content headers and then adds "application/json" over a body that `FormUrlEncodedContent` produced. I'll change that value to "application/x-www-form-urlencoded" and keep the clear-then-add shape. The stale comment describing the mismatch goes away. That POST path doesn't set Authorization itself in the code I'm touching, so it needs no token change.

For the test, I'll stand up a small echo host that reports the Authorization header it receives on GET and the Content-Type it receives on POST. The POST should echo the form content type. Next I'll store a real token, make an authorised GET, then a DELETE to the echo host, and remove the token. A final GET to the echo host must arrive with an empty Authorization header, which proves nothing lingered on the shared client.